When a picture with unsaved changes is closed and the user answers Save in the unsaved-changes question, the picture closes even if the save does not happen. For example, the file is read-only, the user declines to make it writable, and then cancels the save-as dialog. The edits are silently lost. Closing should only go ahead when the save succeeds or nothing unsaved remains. Otherwise the picture should stay open with its changes.

In the close path, the SaveOrNot.Save branch calls Save(picture), ignores the result, and returns true, so the caller goes on to close. Save returns null when no save took place, as the existing read-only test shows: Workflow.Save gives null and HasUnsavedChanges stays true. That null is thrown away, which is the bug. The user asked to keep their work and ends up losing it.

The fix is to pass the outcome through. The branch returns true if Save gives a non-null result, or if the controller reports through GetHasUnsavedChanges that the picture no longer has unsaved changes. The second check keeps things working in any case where Save returns null but nothing unsaved is left. I want the return value to depend on whether the work is actually safe, not only on Save's return value. DontSave and Cancel keep their current behaviour.

I will extend the read-only test rather than write a new one. After the failed save, the test calls Workflow.ClosePictureIfUnsavedChanges and asserts false. The timer has to keep running until after that call so it can answer the extra dialogs. It sets Result to SaveOrNot.Save on the UnsavedChangesDialog and answers No or Cancel on every dialog, that one included. It also stops only after the close attempt. The close then raises three more dialogs: the unsaved-changes question, the read-only question, and the save-as dialog. That brings the expected count of dialogs from 2 to 5. The file must stay read-only with its bytes unchanged.